The notification detail dialog keeps its model in a static field that is set from the factory method. When Android recreates the fragment, for example after rotation or process restore, the model is missing or stale. The dialog should always show the notification it was opened for.

Right now `NewInstance` creates an Arguments bundle but leaves it empty. It writes `pModel` into a static `model` field that every instance of `Notification_Detail` shares. When the system restores the fragment, it calls the default constructor and brings back only the Arguments. In a new process the static is null, so `OnCreateView` would dereference nothing. In the same process the static could instead hold whatever notification was opened last. The fix is to make the data live in the bundle.

A Parcelable would mean extra boilerplate, so I'll serialize `pModel` to JSON with Newtonsoft under a "model" key and make the field per-instance. `OnCreateView` will then deserialize it at the start, before any view uses it. I'll apply the same fix to `Frag_EventCalendar_DialogDetail`, which has the identical static-field pattern. I should confirm that `NotificationModel` round-trips cleanly through Json.NET. A test should open two different notifications and recreate the dialog, then check the right content appears.